When I click back into the diagram designer after working in another view, that view keeps showing whatever it had instead of the designer's selected actions. I want the designer's current selection to be reflected again as soon as it regains focus. Separately, a plain click on an action while several are selected sometimes selects an action that was not part of the selection.

Today the designer raises SelectionChangedEvent only when the selection actually changes. Other views that listen to it can end up showing something else while the user works in them, and when focus returns to the designer nothing re-announces the selection. The simplest fix that keeps the event's meaning is to override OnIsKeyboardFocusWithinChanged. On gaining focus within, when m_selection is non-empty, it raises SelectionChangedEvent again with the designer as source. I use focus-within rather than plain focus because a child element inside the designer can take the focus. Losing focus, or an empty selection, raises nothing, so listeners are probably not flooded.

In OnPreviewMouseLeftButtonUp, a click with no modifiers while more than one action is selected collapses the selection to m_dragContent. The check never confirms that m_dragContent is one of the selected actions, though. I add m_selection.Contains(m_dragContent) so the collapse only applies when it is. Tests should pin down two things. Refocusing the designer raises SelectionChangedEvent exactly once when a selection exists. A mouse-up on content outside the selection leaves the selection alone.